Deleting a cross section widget with its delete button records a step in the shared undo history, but undoing that step does nothing. The widget stays gone and the model stays unclipped, because undo and redo only act on a widget of that type that is still active. Undo should bring the deleted widget back with its clipping where it was, and redo should delete it again. Users expect undo to reverse a deletion like any other action in the app.

Today HandleUndoRedo looks up the active widget for toData.CrossSectionType in _activeCrossSectionWidgets. If there is none, it returns straight away. After a deletion the widget has left that dictionary, so undoing the deletion is always skipped. I want the lookup to fail through only in one case: when the step goes from inactive (fromData.IsActive false) to active (toData.IsActive true). Every other step without a widget should still be skipped, which keeps the old behaviour for them.

When I get there without a widget, I create one with CreateWidget and register it in _activeCrossSectionWidgets. The deletion gave the menu's spawned widget this widget's id. So if SpawnedWidgetsInMenu holds a widget of the same group and type, I call SwitchMenuWidgetId so the two don't share an id. The container then receives toData as usual. UpdateStateMultiuser needs to know the widget is new, so I pass that flag in, and its handling of the flag still needs a look. Redo of the deletion is the opposite case, active to inactive. A widget exists then, so I apply the state and update the shader visualizer. Then I call DeleteWidgetObject without recording a new step and return before SetWidgetProperty, which would otherwise touch a destroyed widget.

The test should delete the plane widget and then undo. It should check that exactly one active plane widget exists, that the clipping flag is back on, and that the clip plane vector matches. After redo the restored widget should be destroyed and clipping off. The tests' cleanup must clear any widgets that undo brought back, since these steps can now recreate them.